The exception handlers in the view controller's authorization flow give their formatted error text inconsistent, numbered local names such as strResult2 and strResult3. The same name is reused across unrelated catch blocks, and the number doesn't match the block it sits in. That makes the logging code harder to read and to compare between handlers. Each handler should use one clear, consistent name for its error message, and the logged output should stay exactly as it is.

Each catch block in this flow builds a string with String.Format("{0} exception caught", ex) and passes it to Log.WriteErrorLog with a location tag: VC.DPAC04, DPAC02, DPAC05 and DPAC06. The local holding that string is called strResult2 in three places and strResult3 in the DPAC02 handler. The suffixes look like leftovers and say nothing about what the value is. I want every handler to call it errorMsg. Because each is declared inside its own catch block, the same name can be reused without clashing. The DPAC02 handler is nested, and its exception variable is ex2, probably because an outer ex is in scope. I'll leave ex2 alone, since renaming exception variables could cause a real shadowing conflict. For the same reason errorMsg must not already be declared in an enclosing scope, and that's worth checking when the code compiles.

I'm only renaming. I'm not pulling the repeated format-and-log pattern into a helper, even though the four copies invite one. A helper would change how the code is structured and where the call sites live, which goes beyond this cleanup. The format string, the leading space, the location tags, Console.WriteLine(ex), and BeginInvokeOnMainThread(EnableAuthButton) in the DPAC05 path all stay the same. Behaviour doesn't change, so there's nothing new for a test to pin down. At most, a test could confirm the logged text for a forced exception is identical before and after.